The game project folder in the repository has been renamed from 001_ELMEREX to ELMEREX, but the test harness still looks for the old name. Locating the repository root from the test output folder now fails with a DirectoryNotFoundException, and the default Unity data path and the update test's asset source point at a folder that no longer exists. As a result every test that boots the game breaks. The tests should find the project under its new name again, with no extra setup on a developer's machine or in CI.

RepoDir walks up from AppContext.BaseDirectory, parent by parent, and stops at the first directory that contains 001_ELMEREX/Assets. If none matches, it throws DirectoryNotFoundException with that relative path as its message. The GameBoot constructor uses RepoDir joined with 001_ELMEREX/Assets as the default UNITY_DATA_PATH when no dataPath is passed. The update test copies its game assets from the same place and reads the shipped StreamingAssets/files.txt from there too. Since the folder on disk is now ELMEREX, the probe matches nothing and every caller breaks.

One option is to pull the folder name into a shared constant, or to expose an assets path from GameBoot so the update test stops rebuilding it. That would tidy things up, but the job is a rename, so I'll just replace the literal in each place. That covers the probe, the exception message, the doc comment on dataPath, the default data path, and both paths in the update test. I also need to search the rest of the tests and any scripts or project files for other uses of 001_ELMEREX. The stubs/StandIns path sits at the repo root and stays unchanged. One edge case: the walk still stops at the first ancestor that has ELMEREX/Assets. An unrelated folder higher up with that layout could be picked up, though that is unlikely.

The existing tests are the check. GameBoot should construct without throwing, and the update test should copy assets and read files.txt from the renamed folder.